Across the match3 partial class, several methods declare a local boolean set to true only so they can write things like addMode == oo or MoveCountMode == on when testing a flag. clickGemChaine, MoveCountModeFunc, saveGameHere, BonusSwapFunc, BonusFreezeFunc, cloudsBorn, getMatchVert and lookForPossibles all do this. It is noise that makes every flag check harder to read and invites mistakes when someone edits these conditions. I want these checks to read as plain boolean tests, and the pointless locals gone. Gameplay behaviour must stay exactly the same.

In clickGemChaine the method starts with a local oo that is always true, and a comment says comparing to oo tests that a flag is true. It is used four times. The locked-rectangle check appears at both the tap-start and the drag position and ends with addMode == oo. The bonus-break branch grants an extra move when MoveCountMode == oo || addModeBright == oo. The same pattern turns up in sibling partials under other names (on, flagTrue, e, b), including negated forms such as addMode != flagTrue.

Since these are plain bools and never nullable, flag == true is the same as flag, and flag != true is the same as !flag. So I can drop the locals and use the flags directly without changing any result. I don't want to pull in a shared constant or a helper, because a bare bool is the clearest form. I also keep the rest of each condition, the inclusive Cmin..Cmax / Rmin..Rmax bounds and the ordering, exactly as it is. Short-circuit order stays the same, so no evaluation changes. The only spots that need care are the negated ones in BonusSwapFunc, which must become !addMode and not lose the negation. In saveGameHere, CshortTimeNon and C10levelsNon compare against on too, and those need the same treatment.

The removed local variables must have no other uses left in each method. I will check that every reference is gone so the build does not complain. Further partials of the class probably follow the same pattern and deserve the same sweep. For tests, I want to pin down the logic. A cell inside the locked rectangle is blocked only while addMode is true. Outside addMode it can join a chain. The extra move is granted when either MoveCountMode or addModeBright is true, and not when both are false.